Saving an optical form detail record is broken: the OptikFormDetayID parameter gets registered twice, and the OptikFormID the method returns is never actually registered. Saving should send each ID under its correct parameter name and return the form ID.

In the save method for OptikFormDetaylari, the first AddParameter call names the parameter FIELD_OPTIKFORMDETAYID but fills it from OptikFormID. It uses InputOutput direction with FIELD_OPTIKFORMID as the source column. The next line then adds FIELD_OPTIKFORMDETAYID again as an input carrying OptikFormDetayID. So the detail ID name is registered twice, and no parameter named FIELD_OPTIKFORMID exists. The closing GetParameterValue(dbCommand, FIELD_OPTIKFORMID) looks up a name that was never added, so it probably throws or returns nothing. The stored procedure also never receives the form ID under its own name.

The fix is to give the InputOutput parameter the name FIELD_OPTIKFORMID, which matches its source column, its value, and the name read back after ExecuteNonQuery. I could instead swap which ID is the output. But the method returns FIELD_OPTIKFORMID, so the form ID is clearly meant to be the round-tripped value. The detail ID stays a plain input. The procedure's parameter names are worth a quick check against these constants. A test should save a detail and assert that both IDs reach the procedure and that the returned string equals the form ID.